A `CommandLineParameter` attribute on a parameter class has no effect on ApplicationName, ApplicationDescription or Version when the program has an entry assembly. The entry assembly's name, description and product version always win, so a class marked with ApplicationName "jobs" and Version "9.9" still reports the executable's own values in `--version` output. The attribute should override the entry-assembly defaults. Values the caller sets explicitly should still take precedence over the attribute.

Today the constructor reads the entry assembly and assigns ApplicationName, ApplicationDescription and Version through their properties. Those setters apparently mark each value as assigned, because the attribute-reading code later fills a field only when `isAppNameAssigned` (and presumably its siblings) is false. The existing comment admits the result: whenever an entry assembly exists, the attribute only matters when there is none. The cause is that the "assigned" flags cannot tell a caller-chosen value apart from a default. So the precedence I want, caller over attribute over assembly, collapses into caller-or-assembly. I could add a separate "is default" flag, or change the attribute check. The simpler fix is to have the constructor write `appName`, `appDescription` and `version` directly, so the defaults never set the assigned flags. Then the attribute check stays as it is, and only its comment needs updating.

One thing still needs a look: each property setter should be the only place that sets its flag, and nothing else should depend on the defaults counting as assigned. A test should put the attribute with ApplicationName "jobs" and Version "9.9" on a class, run `--version`, and expect "jobs: version 9.9". The existing test expecting "tool: version 1.2.3" should keep passing, which pins down that values the caller sets explicitly still win.